Image resources loaded through clsWPFImageHandler.GetBitMapImageFromResourceFile are resolved by their own separate route instead of the loader the rest of the application probably uses. The same image path should load the same way everywhere, whether or not it has a leading "/", without this class duplicating lookup logic.

Right now GetBitMapImageFromResourceFile reads the executing assembly's name through reflection. It builds a "pack://application:,,,/{assembly};component/{path}" URI itself and fills a BitmapImage with CacheOption OnLoad. It then freezes the result if bFreeze is set. That is a second copy of resource lookup, tied to one URI form and one concrete bitmap type. I want it to hand the path to GetImageFromResource, which is probably the common helper, after normalising it to exactly one leading "/". That also drops the System.Reflection import. The helper yields an ImageSource, so the return type widens from BitmapImage to ImageSource. ImageSource is still Freezable, so the bFreeze branch keeps working.

The widening is the part that needs care. Every caller that stores the result as a BitmapImage or uses BitmapImage-only members needs a look, and probably an adjustment. If the helper can return Nothing for a missing resource, Freeze would then throw, so its failure behaviour needs checking too. A test should load the same resource with and without a leading "/", confirm both succeed, and confirm the result is frozen exactly when bFreeze is True.